When a strip map (ETS) file has a malformed matrix, such as a row shorter than the others, the strip is not treated as a clean failure. It should be counted as an error, logged as a data collection error, and kept out of the done records. Map rows that start with a space should still parse as valid rows.

After SetPTSError(LMERROR) on a matrix problem, the reader only sets Pb_IsError and carries on. LMBCL.IsOK and Pi_Result stay as they were, so the caller probably treats the strip as good or half-good and may record it in pts_stripdone. I make that branch set LMBCL.IsOK to false and Pi_Result to Statics.RET_ERR, then return at once. That ends the read for this file the same way other error paths seem to. Only flagging Pb_IsError is not enough, because callers appear to branch on the result.

The space-stripping helper loops while IndexOf(" ") is greater than 0. A space at index 0 fails that test, so the loop never runs on a line like " 1 1 1 1", and the spaces inside it stay too. Changing the test to >= 0 strips every space, the leading one included. The substring logic after it needs a quick check for valve equal to 0, where the first piece is empty. The test runs both files in one pass. The spaced file should be the one done strip in pts_stripdone. The ragged file should raise the error count to 1 and put "데이터 수집 오류" in spd_Logerr.